Two WPF theme colors resolve to the wrong legacy color name. The active command bar text getter uses the VSCOLOR name for selected text instead of the one for active text. The end of the menu mouse-over gradient reuses the MIDDLE2 name, so its last stop is the same as the second middle stop. This shows in hosts where the VSCOLOR name is the one that resolves. Both entries should point at the color name their property stands for, so themed command bars and menus match the IDE's own rendering.

Each static property in VaWPFTheming calls GetColor with three things: a SystemColors key used as the fallback, a theme color name, and an optional VSCOLOR_-style name. The comment near the top says the order in which the two names are tried is decided inside GetColor. For the active command bar text property, the theme name is CommandBarTextActiveColorKey, but the legacy name passed with it is VSCOLOR_COMMANDBAR_TEXT_SELECTED. That describes a different state, so the two names in the pair disagree. MenuBackgroundHighlightedEnd passes VSCOLOR_COMMANDBAR_MOUSEOVER_BACKGROUND_MIDDLE2, which is exactly what MenuBackgroundHighlightedMid2 uses. Its doc comment even notes this. The result is that the gradient ends on the middle color, not its real end color.

Both faults are in the data passed to GetColor, not in GetColor itself. So the fix is to change the strings. It is not to change the resolution order or add special cases. I will use VSCOLOR_COMMANDBAR_TEXT_ACTIVE for the first property and VSCOLOR_COMMANDBAR_MOUSEOVER_BACKGROUND_END for the end stop. That follows the naming pattern already used by the BEGIN, MIDDLE1 and MIDDLE2 siblings. The doc comment on MenuBackgroundHighlightedEnd describes the old duplication, so it has to go. A stale comment would tell the next reader the duplication is on purpose.

There is an edge case I need to handle. If the host does not define the new VSCOLOR names, GetColor should probably still end at the SystemColors fallback, as it does for any name it cannot resolve. I still need to look at how GetColor deals with an unknown name, and whether the theme name is tried first. If it is, the fix only matters on hosts where that theme name does not resolve. I should also check that nothing else relies on the end stop equaling Mid2, for example a brush that expects a flat two-stop look.

A test should look up MenuBackgroundHighlightedEnd against a color table where the END and MIDDLE2 entries hold different values. It should check that the end stop returns the END value. A similar check for the active command bar text property should confirm it picks up the ACTIVE entry and not the SELECTED one.